Saving a document with a bare filename (no folder part) fails, because the code tries to create an empty parent folder. Comparing two files also fails when either file is already open in another process or by the editor. Both operations should just work in these common situations.

In the save path, I take the parent folder from Path.GetDirectoryName(file) and create it when Directory.Exists reports it missing. For a relative name with no directory part, GetDirectoryName returns an empty string, and for a root path it returns null. Directory.Exists is false for either, and Directory.CreateDirectory then throws. I check string.IsNullOrEmpty before the existence test, because in both cases the file goes into an existing location and there is nothing to create.

In the comparison, both FileStreams open with only FileMode.Open. That defaults to read/write access with read-only sharing, so it fails on a read-only file or one another handle holds. The method only reads bytes, so I ask for FileAccess.Read and FileShare.ReadWrite. Tests should cover saving to a bare filename, saving to a new nested folder, and comparing a file while another stream holds it open for writing.